Tool windows that can be popped out of the main window behave badly once they are outside it. While such a window has focus, the main window's menu shortcut keys do nothing, so users have to click back to the main window to use them. Under Mono, moving a popped-out window can also throw a NullReferenceException. Popped-out windows should forward unhandled shortcuts to the main window and move without crashing.

The docked-window class tracks `outParentWindow`. When the window is out, its location is in screen coordinates. I am taking the flag to also mean the window is no longer an MDI child. If so, a keystroke that the window itself doesn't handle never reaches the main form's menu, because the window is focused on its own. I plan to override `ProcessCmdKey` and let the base class try first. If the base doesn't handle the key, and only when the window is out of its parent and `Owner` is a `Form1`, it hands the message to `main.ProcessShortcutKey`. I still need to check how that method behaves on Form1. Docked windows keep their current behaviour: as MDI children, the main form's menu should already get the keys, so forwarding there too could fire a command twice. A test should pin down three things: an unhandled key reaches Form1 when the window is out, it is not forwarded when docked, and keys the window handles itself are not forwarded.

For `OnLocationChanged`, Mono apparently keeps its MDI location handler even after `MdiParent` is set to null. That handler then dereferences the missing parent. I will wrap only the base call and catch `NullReferenceException` with a `!IsMdiChild` filter. That way a real null bug in a docked window still surfaces. `windowLocation` is recorded before the base call, so it is still stored when the exception is swallowed. I will also update the `OutParentWindow` remarks to mention the shortcut forwarding.